Editing inside the masked password box goes wrong. Backspace deletes the character after the caret, the way Delete does, and does nothing when the caret is at the end. Characters typed in the middle of the password are added at the end instead of where they were typed. The password that gets sent can therefore differ from what the user meant to type, and registration or login then fails with no visible reason. Backspace should remove the character before the caret, and typed characters should go in at the caret.

The box keeps the real text in _password and displays asterisks. In txtPassword_KeyDown, Back and Delete go through the same path. If CharIndex is below _password.Length, it removes the selection, or else one character starting at CharIndex. That means Back behaves like Delete: "abc" with the caret at 1 becomes "ac", and Back at the end removes nothing. txtPassword_TextChanged treats every new character as appended, taking txtPassword.Text.Substring(_password.Length). An insertion in the middle therefore lands on the end of _password. The masked text in the box is right, which hides the mismatch.

In KeyDown I will handle Back with no selection on its own path: if CharIndex > 0, decrement CharIndex and remove one character there. That way the caret follows the deletion and the existing Select call puts it in the right place. Back with a selection still goes through the shared branch, which removes the span. In TextChanged I will compute added as the box length minus _password.Length. The typed text is assumed to sit just before the caret, so I insert the substring taken at SelectionStart - added. This uses the caret instead of diffing the asterisks, because the masked characters carry no content to compare. When showMaskedChars writes the masked text back, the event fires again with added equal to 0, so nothing is inserted twice. A paste that replaces a selection is not handled exactly by this approach. I should check that case, but it is outside what I am fixing here.

The sharing test needs updating to cover both behaviours. It should type "dex", click the box, press Back, then type in the middle. The later login must succeed, which only happens if the password comes out as "demo". The doc comments on both handlers need rewriting to match, with examples: "abc" with the caret at 1 gives "bc" on Back, and "ab" with box "*c*" gives "acb".